The slot packet classes wrap every FPDefine value in an explicit (int) cast wherever they size arrays or bound read loops. This clutters the parsing code. Array sizes and loop bounds should read the defines directly as plain integers, and parsing behaviour must stay exactly the same.

MS_SL82_MS_PAYTALBE allocates dwPayTable as [SL82_MARK_IN_NORMAL + 1, SL82_NUM_OF_WHEEL]. Its read loop walks the same bounds, pulling one uint per cell with BitConverter.ToUInt32 and advancing index by 4. Every use of a define is cast to int. That suggests the defines were enum members, and the FPDefine classes are probably being moved to integer constants. If so, the casts are redundant and only add noise. I could keep the casts as harmless, but removing them everywhere makes the SL80 through SL90 packet classes consistent and makes the dimensions easier to read. I should check that each define used this way really is an int constant, because an enum without its cast would not compile in these spots.

The edge case that matters is the + 1 on the row count. It must stay in both the allocation and the loop, so the table shape and the number of bytes consumed stay the same. The other paytables and MS_SL82_BONUS_INFO's bWinResult need the same treatment. Any remaining cast sites in files I have not touched yet still need checking. A test should parse a known buffer and confirm the table dimensions, a few cell values and the final index.